The test helper that crosses chunk after chunk inward fails when a flying monster hovers at a chunk's inward crossing. The monster keeps the character off the edge, setting it back where it came in, and wears down its health on the long walk. The inward traversal should reliably reach the target node whatever hostiles the chunks hold.

Right now CrossInwardUntil loops up to 30 times until Reached accepts the current chunk's DungeonNode. Each pass teleports the character to the tile with OutdoorCrossChunkInward behavior and walks right or left, depending on IsWorldMapOnLeft. It asserts that the character lands in a different chunk within 600 frames. Nothing deals with the chunk's monsters. The summary says the teleport carries the character past the random ground and monsters between. A flyer can still sit on the crossing, though, so the walk gets bounced back and the assert fails, or the character takes damage over several chunks.

I'll clear the chunk first with the existing DefeatTheHostilesOf helper, then run 10 frames so the removals settle before the teleport. Making the character invulnerable is an option, but it wouldn't stop the knockback that sets the character back. Clearing the hostiles removes both problems. I'm also updating the doc comment to give the reason. A test that goes through a chunk with a hovering flyer should pin down that the crossing completes and that the character arrives in the target node's chunk.